The giant brown block box script throws a null reference exception when its area check matches but no collider on the player layer mask sits at the player's position. It should skip that case quietly so the script keeps running without errors.

Right now, when the floored tenths of curAreaTp1 and originAreaTp1 match, the script calls Physics2D.OverlapPoint at the player's position with the forPlayer layer mask. It then reads .transform straight off the result to fetch a HitSensor. OverlapPoint returns null when nothing overlaps, so that read throws. The existing comment even says so. This probably happens whenever the player is between colliders or the sensor isn't on the expected layer at that moment.

I'll store the OverlapPoint result in a local Collider2D and check it for null before the TryGetComponent call. The short-circuit skips the whole branch when nothing is hit, which matches "no HitSensor found". The objectType checks inside stay as they are. I'm not adding a try/catch or changing the layer mask; the null check is the narrow fix. A test should put the player where no forPlayer collider overlaps and confirm there's no exception, while the normal hit path still finds the HitSensor.